The test for launching with no network only checks that the Tutorial scene eventually loads, and it uses the default wait. It never shows that an offline launch goes on promptly, with or without a sign-in, or that analytics start. Those are regressions the test should catch.

Today WithNoNetworkOrNoSignInTheLaunchStillGoesOn does a fresh install, waits for "Tutorial" with the default Scene timeout of 30, then asserts that UserStatic.userData is null and Global._userName is empty. That would pass even if the launch stalled until the login Intro's retry after 15 s. It would also pass if analytics never started. It exercises the no-sign-in path only, despite its name. I'll give Scene an optional seconds bound and require "Tutorial" within 5. I'll capture the console through a shared Printed helper that restores the previous Console.Out, instead of the hand-rolled StringWriter and reset blocks that DeviceTests repeats.

The test should pin down three things. Analytics "init", "application start" and "session start" must appear in that order, so I'll use a single (?s) regex. A second launch with player "Zoë" must also reach Tutorial within 5. That launch should keep the non-ASCII name in Global._userName, and userData should stay null. I'll rename the test to say all of this.